The collect popup script has several names that are misleading or misspelled, which makes its logic harder to follow. The stored reward amount is spelled as if it were about a god rather than gold. The local holding the purchase count is named after "human buy", but the preference it reads is "BuyFreeCoin". The per-frame scale table in the closing animation is called "date". I want these names to say what they hold, matching the names used elsewhere in the project. The popup's behaviour should not change at all: same reward amounts, same timing, same animation.

The collect popup works out an offline reward. When a saved "PlayDate" exists, it computes how long the player has been away and reads the "BuyFreeCoin" preference. It then sets the reward to six plus that count, multiplied by the whole hours away. On a first visit it grants 100 and changes the title. The collect button passes the stored amount to GameCtrl's AddCollectGold and saves the current time. AnimClose steps through a 30-entry float table to shrink the image. None of that is wrong, but the names hide the meaning. nCollectGod reads as a typo for gold. nHumanBuy does not match the preference key it is loaded from. "date" for a list of scale factors is actively confusing in a class that also handles real dates.

I'm fixing this by renaming only, with no restructuring. nCollectGod becomes nCollectGold. The local becomes nBuyFreeCoin, which matches both the PlayerPrefs key and the field of the same name in GameCtrl, so one concept has one name across files. The animation array becomes scales. I considered going further, such as pulling the 6 coins per hour or the 100 first-visit reward into named constants, or replacing the hand-written scale table with a curve. That would mix behavioural risk into what should be a mechanical change, so I'm leaving the logic and literals as they are. The same pass also tidies names in GameCtrl, BallCtrl, SoundCtrl and the SDK helper, so this file follows the same approach.

There are edge cases to keep intact. Under one hour away, the reward comes out zero, and the popup sets GameCtrl.bShowCollect to false and destroys itself without saving the time, so partial hours carry over. The debug print uses ts.Hours rather than TotalHours, so it can disagree with the computed reward. I'm leaving that print's logic alone and only updating the variable it references. The loop still indexes the table by i from 0 to 29.

nCollectGold is private and the new local and array names are method-scoped, so nothing outside this class should reference them. Still, I need to check that no scene or serialized data binds to the old field name. A private non-serialized int probably isn't serialized, but I'll confirm no SerializeField attribute sits on it. Every use inside the file, including the Start branches, the button handler and AnimClose, must switch together, or the build breaks.

A test should pin the reward arithmetic. With a purchase count of 2 and 3.7 hours away, the reward should be 24. With less than an hour it should be 0, and the popup should close. With no saved date it should be 100. The button should pass exactly that amount to AddCollectGold. The close animation should still run 30 frames of the same scale values.